Console and application code need a way to ask which groups an account can pick as a working context where it keeps its own profile values. Today nothing answers that per account. Callers need `GetAllGroupsAllowedForMultiProfileValuesByUserId(userId)` returning those groups, ordered by name.

The group service already has several queries over Storage.Groups, such as FindGroupsByProfileAttributeValue, GetRootGroups and GetChildGroups. None of them filters by membership combined with the new group flags. VGGroup now carries IsContextual and IsMultiUserProfileSupported. A group only makes sense for per-member profile values when both flags are set, because a group that supports multi-profile values but is not contextual is never chosen as a context. So I filter on both flags plus g.Members containing the user id, and order by Name so the list is stable for display.

I keep it a plain LINQ query like its neighbours rather than adding an index. An account with no such groups just gets an empty list. The test should create one group with both flags and one with only IsMultiUserProfileSupported, add the same user to both, then reopen the runtime so the flags are persisted. It should then expect only the contextual group back.